Two problems in the online sync service. First, some products that should be deactivated locally are never deactivated, because they are covered by neither the permanent nor the temporary pass, so they stay sellable. Second, when the refresh token expires, the forced re-login silently does nothing while the service still considers itself connected. Both should work.

In the menu sync, I deactivate two sets of products. Products in the permanent set get the forever flag. Products whose menu Status is 1 get the temporary flag. There is also deactiveProductIds, and some of its entries appear in neither set. No DeactiveProducts call covers them, so they stay active on the POS. I'll make one more DeactiveProducts call with deactiveProductIds minus both existing sets, passing true so it is a permanent deactivation. The subtraction means no product is deactivated twice with conflicting flags. A test should check that an id present only in deactiveProductIds ends up deactivated permanently, and that ids in the temporary set still get false.

In baseInfo_ExpiredRefreshToken, I build a fresh context and OnlineService and then call Login. The doc comment says Login returns immediately while _isConnected is true, so the re-login never happens. I'll set _isConnected to false right before Login and update the comment to match. A test should confirm that Login really runs when the token expires while the service is connected.